The test doc comments across the test suite open with "JOB n" labels, such as "JOB 5:" and "JOB 6:". These numbers point to an outside work list, so a reader of the tests alone cannot tell what they mean. Each summary should describe what its test covers, in plain words, with no numbered job references.

In this file, two xUnit test summaries open with "JOB 5:" and "JOB 6:". The first sits on BuildMenuPlacesModulesThatTheColonyLinksAndBuilds, which covers an airlock, an oxygen generator and a corridor. The second describes the base with power, water, oxygen, a canteen, a processing plant and a factory. The numbers name nothing in the code, so they only mean something to someone holding the job list. The rest of each sentence already says what the test checks, so I drop the prefix and capitalise the first word. I keep the wording otherwise as it is and don't rewrite the descriptions.

The same prefixes turn up in the other test classes: start/title, new game, save/load, challenges, danger, colony life, ships and merchants. I clean them all at once so no stray "JOB" labels remain. Where a label carried meaning, such as "JOBS 12 and 13" on the DangerTests class or "JOB 7, the end", I replace it with words like "Security" and "disasters". Only comments change, so behaviour stays the same and there is no new test to write. Building the project and running the existing suite would confirm that nothing else moved.